The particle-pulling script uses names that mislead the reader. The particle buffer is called `gos`, which suggests GameObjects. The cached transform is called `mtParent`, although it holds the component's own transform and not a parent's. I want these renamed so that the script reads correctly and follows the member-prefix style used elsewhere in the project, with no change to behaviour.

Right now `Start` caches `this.transform` into `mtParent` and stores its position once in `mv3Pos`. Because of that, moving the emitter later does not move the pull point. `Update` fills the 300-element `gos` array through `GetParticles` and moves each of the `count` particles it read (at most 300) toward `mv3Pos` on every axis with `Mathf.MoveTowards`, using `Time.deltaTime` as the step. It then writes the particles back with `SetParticles(gos, count)`. The logic is fine, but the names are wrong. `gos` reads like "game objects", and `mtParent` implies a parent transform that never exists. I'll rename them to `mParticles` and `mtTransform`, which fit the `m`/`mt`/`mv3` prefixes already in use.

This is purely a rename. The array size stays at 300, so particles beyond the first 300 are still left alone. The target is still fixed at start-up, and the per-axis step is unchanged. I'm not taking the chance to change semantics, such as re-reading the position every frame, because the doc comments describe the current behaviour and the point here is clarity only. The redundant `mtTransform.transform.position` stays as it is for now. The same kind of cleanup is going on in related scripts, for example the misnamed sphere-cast direction in the power-up code. Any serialized or external references to these private fields probably don't exist, but I should check for them. A test only needs to confirm that particles still drift toward the emitter's starting position at the same rate.